The Standard3D element drawers no longer compile cleanly. `FeatureLevel` now lives in the `Direct3D` namespace and is no longer reached through the Direct3D11 imports, so it goes unresolved. Some `using` directives are stale or ambiguous. The build needs to succeed again without changing any rendering behaviour.

This file imports `Microsoft.WindowsAPICodePack.DirectX.Direct3D11` and `DirectX.Graphics`, plus our own `Graphics.Direct3D`. It still names `FeatureLevel`, which now comes from `Microsoft.WindowsAPICodePack.DirectX.Direct3D`. Importing that whole namespace, as some sibling drawers do, would probably clash with names from `Graphics.Direct3D`. Other files have to alias `Vector2` and `Vector3` for exactly that reason. So here I add a narrow alias, `D3DFeatureLevel`, and point the feature-level references at it. The same file has a stale `Elements.Geometry3D` import, which I drop because nothing here appears to use it. I should still check that no type from it is used.

Elsewhere the same cleanup continues. I add the `Direct3D` import or alias in the other drawers, switch `Lines3D` to `Dx.Direct3D.FeatureLevel`, and pass `ConstantBuffer`'s flag positionally. I fix the `Render`→`Draw` override and the `PointSpriteDrawer` rename in the pen fragments. There is no runtime change to test. The check is a clean build, plus confirming that the feature-level comparisons still pick the same drawer branch.